The game scene has a cheat button that grants 1000 Gold, but none for Wood. Tests that start Alchemist research need Wood, and driving them through the UI has no cheap way to get it. Add a matching Wood cheat button alongside the Gold one.

Right now the scene builder creates a single button under "Cheats/Gold" through Btn(g, ...). It attaches a ResourceCheatButton with type ResourceType.Gold and amount 1000. The village tests click buttons by path, and research costs Wood, which the research test expects to drop to 950 after one click. So I need a second button, at "Cheats/Wood", that grants the same 1000.

I could copy the three lines and change the type, but a loop over Gold and Wood is simpler. It builds the button name from the enum's string form and keeps the path "Cheats/Gold" unchanged, so existing clicks still work. I'm relying on the enum's ToString giving exactly "Gold" and "Wood", which it should for plain enum members. I also need to check that Btn places the two buttons where they don't overlap, if the layout depends on that. Tests should confirm that clicking each path raises only that resource by 1000.